When documents are stored with Prepend or Insert page merging, only the first document merged into an existing one is handled correctly. After that, every later document stored through the same storage instance has its pages appended to the end. For example, storing three replacing documents with Prepend should leave the pages in the order c, b, a, and today it does not. Each store should honour the configured page merge action, whatever earlier stores did.

In the loop that merges a document's pages into the existing entry, the code tests options.PageMergeAction directly. Unless the action is Replace, or if Replace runs past the old document's last page, it assigns PageMergeAction.Append back onto options. The comment there admits this writes to the shared options object. So after the first store that goes through this path, the configured action is lost for good. With Prepend set, the first replacing document lands in front and every later one is appended, so the page order comes out wrong.

I'll copy options.PageMergeAction into a local pageMergeAction before the page loop. The three places the loop reads the action will use the local instead, and the switch to append will set only the local. Inside one document the behaviour stays the same: once a page flips to append, the rest of that document's pages are inserted too, which the Replace-past-bounds case needs. The options object will no longer change, so the next document starts with the configured action. I'll reword the comment to say this. Resetting options after the loop would also work, but it is easy to miss on an exception path, and the local is simpler. Other code that reads options.PageMergeAction after a store may have come to depend on the old value; that still needs a look.

The test should set ReplaceExisting, turn off AutoRename and set Prepend. It should store three documents with text a, b and c under the same name, check there are no errors, and check that the page texts read c, b, a.